Several comments in the annotation code refer to methods that do not exist under those names. They mention "CopyQueue" where BuildAppearance is meant and "AssemblyStack.ConnectAddin" where AssemblyStack.EmbedFonts is meant. Readers are sent looking for the wrong code. Make the comments name the methods the code actually calls.

In this file the doc comment on the normal-appearance getter says that CopyQueue lets a subclass build an appearance when /AP is missing. The subclasses call BuildAppearance for that, for example in the rectangle setter and the constructors. PrepareAppearancesForSaving says it passes resources to AssemblyStack.ConnectAddin, but the method it means is probably EmbedFonts. I still need to check that call in the method body. The code is fine as it is. Only the prose is stale, so I only correct the names and leave the meaning and the behaviour untouched.

The same stale names turn up across the annotation classes: the text, line, polygon and text-markup annotations, the icon-name helper, and the overlay setter. Other leftovers appear in PdfTextAnnotation: UpdateResource where IsStandardIconName is meant, and CloneDialog where CompressFlate is meant. I fix all of these together and search the project for any remaining references to the old names. No behaviour changes, so a build that still compiles is the only check needed.